The checks-list manager form builds the path to its list file in three separate places: once when it loads the list, and again each time it saves after a check is added or deleted. If the name or location ever changes, one spot can easily be missed. The form should work out the list file's path once and use that same path every time.

Right now XSLTFilesManager gets the check-list folder in its constructor and keeps it in sFolder. Then it calls Path.Combine(sFolder, "checkslist.xml") in three places: when it loads the document, and when it saves after adding or removing a Check element. The file name is written out each time, so a change to one call could quietly split the load path from the save paths. I'll compute the path once in the constructor, store it in a field next to sFolder, and have all three calls use it. I won't turn it into a constant for the file name, because every caller needs the whole path anyway. The per-check .xslt paths are built from each check's File attribute, so they keep using sFolder as they do now.

The behaviour must stay exactly the same. A test should add a check and delete one, then confirm the list file in the check-list folder shows each change. The test-side helper for finding visible forms probably makes that UI test easier to write.